When a build unit's Name is explicitly assigned null, reading it back returns the folder name derived from LocalPath instead. An explicit assignment, null included, should be honored, so callers can tell "no name" apart from "never named".

Today the Name getter returns m_name when it is non-null. Otherwise it takes the last segment of LocalPath, after trimming trailing slashes and normalising backslashes. The problem is that null means two things: "never assigned" and "assigned null". So a deliberate null is silently replaced by the derived name. An empty string already sticks, because it is not null, which makes the null case inconsistent. I could pick a sentinel string instead, but that would be just as hidden as null. A separate bool, m_isNameSet, set in the setter, states the intent plainly and keeps m_name free to hold any value.

The edge cases follow from this. Once Name has been set, there is no way back to the derived name, and later changes to LocalPath no longer affect it. While Name is unset, the getter keeps following LocalPath live, as it does now. Anything that probably relies on assigning null to get the default needs a look. Tests should cover four cases. An unset Name with a trailing-slash LocalPath returns the folder name. An explicit null stays null. An explicit value, including an empty string, is returned as given. A set Name ignores a later LocalPath change.